On Mono, saving the settings dialog can fail. Once a Reload has run, for example after Cancel, a later Save throws on a Keys-typed setting that nothing has read since. Save should work after any Reload, so that OK keeps edits and Cancel drops them.

Under Mono, Save throws on a Keys setting that has not been read since the last Reload. The dialog binds controls to Properties.Settings.Default, but those bindings do not read the values again after a Reload. So after Cancel reloads the settings, a key setting can sit unread, and the next OK calls Save and throws. I could read every Keys property by hand after each Reload, but that means finding every call site and keeping a list of properties that goes stale. Reload already raises PropertyChanged once for each setting. So in the form's setup, next to the FormClosing hook, I subscribe to PropertyChanged and read Default[e.PropertyName], then discard the value. That touches every setting at the moment Reload announces it, Keys-typed or not.

An ordinary edit also raises PropertyChanged, and reading the value back then does no harm. This needs System.ComponentModel. The test should show the dialog, make an edit, press Cancel and check the value is reverted. Then it should show the dialog again, edit, press OK and check the saved value, which exercises Save after a Reload.